A ComplexTrigger only joins its group if an entry for that group number already exists in the shared static TriggerGroups map. Otherwise it silently belongs to no group. Destroyed triggers are also never taken out, so the static groups keep stale references across scene loads. Every trigger should join its group, creating the group if needed, and leave it when destroyed.

Right now `Add()` checks `TriggerGroups.ContainsKey(Group)` and does nothing when the key is missing. It only swaps in a fresh set when the key is present but maps to null. I can't see anything in this class that adds keys, so a group may never exist unless other code seeds it. That still needs a look, but the effect is that triggers usually end up ungrouped. The fix is to use `TryGetValue` and treat a missing key and a null set the same way: create a new `HashSet`, store it under `Group`, then add `this`. That covers both cases in one branch instead of nesting the null check inside the key check.

Because the map is static and outlives scenes, joining without ever leaving lets destroyed triggers pile up in the sets. I'll add `OnDestroy` to remove `this` from its group's set, guarding against a missing key or a null set. I'll leave empty sets in place, since a later trigger in the same group can reuse them. The class comment claiming the map is only ever added to has to be updated. A test should pin down three things: the first trigger in a new group creates that group, a null set gets replaced, and a destroyed trigger no longer appears in its group.